When icons rotate past the end of the arc, they reappear at the wrong spot. The overshoot is placed behind the start angle instead of ahead of it, so wrapped icons jump out of place. Wrapped icons should continue smoothly from the start of the arc.

In IconRotation, two places wrap an angle that goes beyond ShapeCreator.EndDegree. One is the loop that lays out _buttons using totalDeg. The other is the per-step update using iteratorDegree. Both compute sigma as the amount past EndDegree, then set the angle to StartDegree minus sigma. That mirrors the overshoot backward, putting the icon on the far side of the start point rather than sigma degrees into the arc. It also probably moves later increments the wrong way relative to the other icons. The fix is to add sigma to StartDegree in both spots, so the angle carries on forward from the start. The resulting radians then feed the Radius-based cos/sin position as before.

I keep the two branches consistent, since they must agree or the layout and rotation will disagree. One edge case remains: if sigma exceeds the arc span, StartDegree plus sigma could still sit past EndDegree. The single if handles only one wrap, which is worth checking. A test should put an angle slightly past EndDegree and assert that it maps to StartDegree plus that overshoot.